Several game-wide values are written out as bare literals in more than one place. The level cap given to a newly created human card is hard-coded as 30 in both the domination flow and the reinforcement screen. The screen resolution is hard-coded as 1280×800. The loading check compares the server's version against a literal 5, even though a server-version constant already exists. If any of these values changes, every copy has to be found by hand, and copies that drift apart cause subtle bugs. Each value should be defined once and used by name. The domination manager also has some small untidiness that should be cleaned up at the same time.

In the domination manager, the handler that builds a new human card after the server responds fills in a fresh record with level 1, no domain keeper, no powerup, and a cur_max_level of 30. It then adds the record to DictHumanInfo. The reinforcement screen builds its new card the same way and also writes 30. The value is set on the client rather than read from the response, so the two literals have to agree by coincidence. I'll replace both with a single shared definition, SIDEFINE.MAX_HUMAN_LEVEL. The value itself should stay 30, so behaviour doesn't change. Resolution calls in SI get WIDTH and HEIGHT from the same place. LoadingManager should compare against the existing SIINFO.SERVERVERSION instead of a second 5, and that constant's doc comment needs to say what it now guards.

While I'm in this file I'll tidy a few things that don't change behaviour. The static dictionary named lu appears to be unused. Its name is unclear, so I'll remove it after confirming nothing else references it. The camera reset sets its Y angle as 3.580255e+001f, which I'll write as 35.80255f: same number, readable form. The public Attack overload has a misspelled parameter, isCamraRandom, which becomes isCameraRandom. Any caller that passes it by name will need updating, so that's worth a search. In the damage-percentage return, the second float cast is redundant because the numerator is already float. Dropping it leaves the division in floating point.

An alternative would be to read the level cap from the server response. That is a behavioural change, though, and the existing comment says it is deliberately set locally. Centralising the value is the smaller, safer step.

A test should pin down three things. A newly added card in both flows has cur_max_level equal to SIDEFINE.MAX_HUMAN_LEVEL. The damage percentage still truncates the same way, for example damage 1 of HP 3 gives 33. Damage capped at total HP still gives 100.